The round scenario always loads one fixed location scene, set as a serialized field on the scenario. That makes every mission play in that same location, even when the mission was started from the menu with a different location chosen. The round should use whichever location scene is loaded next to it, so that missions can pick their location.

Right now the scenario has a serialized `locationScene` string. In `PostResolved` it registers `OnSceneLoad` for `LoadSceneEvent` and then calls `LoadSceneAsync(locationScene, LoadSceneMode.Additive)` itself. That ties the round scene to a single location. I want whoever starts the round, probably the mission flow from the menu, to load the location additively. The scenario then only reacts when that location arrives. So I delete the field and the load call and keep the listener, which already loads the path map, rebuilds it for the enemies' target and starts the location's parts. I could keep the field as an optional fallback, but then two sources could disagree about the location and one might load it twice, so I drop it outright.

Order matters now. The listener has to be registered in `PostResolved` before the external additive load finishes, or the event is missed. I still need to check that the menu's mission start loads the location after the round scene and not before. The round test now loads `RoundMainT1_1` and then `LocationSceneAlpha` additively, as the menu does. It should confirm that the path map still becomes ready within its frame wait. The class summary needs rewording to match.